The particle effect classes configure their emitters through fields with unclear two-letter names such as vm, vn, vo and wf, and reach their shader through a field called ui. This makes it very hard to tell which value is the particle cap, the lifetime, a velocity range, a color range or a size range. Tuning effects, or adding new ones, invites mistakes. The settings and the effect field should have descriptive names. The tuned values and behaviour must stay exactly as they are.

SparkParticles sets a texture parameter on its shader through this.ui in the constructor. In Configure it fills EmitterSettings through fields named vm through wf. From the values I can infer the meaning: a texture name string, an integer particle cap of 100, a TimeSpan lifetime, a randomness factor, paired min/max horizontal and vertical velocities, an end velocity, a color range, a rotation-speed range, start and end size ranges, and a BlendState. Nothing is wrong at runtime. The problem is readability, and it is shared by every ParticleEffect subclass, including Smoke, Debris and Fire.

I am renaming the members themselves in EmitterSettings and ParticleEffect, to names like TextureName, MaxParticles, Duration, MinColor and MaxColor, the start and end size ranges, and BlendState, and calling the shader field effect. Wrapping the old fields in properties or adding comments at each call site would leave the confusing names in place. A rename means every subclass, and whatever code reads these settings when it builds vertices or draws, has to be updated in the same step. The remaining readers need a look to make sure nothing still uses the old names.

The key risk is mapping a field to the wrong name. Swapping start and end sizes, or horizontal and vertical ranges, would compile but change how the effect looks. So every numeric value must carry over unchanged. A test or visual check should confirm that each effect keeps its particle count, lifetime, velocity, color and size ranges.